Today the menu's "Check for Updates" and the scheduler's daily automatic check each call the update service and raise the update-available alert with their own copy of the same code. The two paths can drift apart. Both should run one shared update check. The user-visible behaviour stays as it is: an alert when an update exists, and a "no updates" message box only for the manual check.

OnCheckForUpdates calls WebServiceManager.CheckForUpdates directly. On success it builds the UpdateAvailable alert through NGAlerts.CreateNewAlert, using the localized description formatted with the version, and shows the alerts icon. Otherwise it shows the NoUpdates message box. The scheduler's timer tick does almost exactly the same thing. It runs only when more than 24 hours have passed, auto-check is on, and the install type is not NGES. It never shows a message box.

I'll move the service call and the alert creation into a CheckForUpdates method on the scheduler that returns whether an update was found. The connect object exposes it through a thin wrapper, and the menu handler calls that wrapper through m_nginbox. Inverting the returned bool keeps the manual-only NoUpdates message box. The gating conditions stay on the timer path, so a manual check ignores the 24-hour limit and the NGES setting, as it does now. A test should confirm that a manual check creates the same alert text, and that "no update" still shows the box.